Several rule test classes start a new game and pass days through a helper that lives inside the calendar tests file. Starting a game and ending a day should be things a test session can do by itself. It should also stay correct when no idle-villager question pops up. Test data folders left in the temp directory should be cleaned up when the test run ends.

Right now `NewStory.Start` builds a `GameSession`, calls `NewGame` and asserts the phase is `PLAY_TIME`. `NewStory.PassDay` clicks NextDayButton and then clicks Yes blindly, waits 600 frames, and checks that `Game.CurrentDay` went up by one. The helper is an internal static class at the bottom of CalendarRulesTests, yet ResearchTests, ScoreRulesTests and CreatureRulesTests all depend on it. I am moving both operations onto `GameSession` itself, as a static `StartNewGame(dataPath)` and an instance `PassDay()`. The phase assertion goes into `NewGame`, so every caller gets it. `PassDay` should look at the screen after clicking NextDayButton and answer Yes only if the confirmation is actually shown. It should return what the screen shows on the new day. The `keepData` constructor parameter is probably unused now, so it goes away. Each data folder gets recorded and deleted on process exit.

In CreatureRulesTests the edit is mechanical. `NewStory.Start()` becomes `GameSession.StartNewGame()`, and `NewStory.PassDay(session)` becomes `session.PassDay()`, including inside the local `PassFedDay`. The hunger test should still show the same behaviour. Four hungry villagers after a foodless day drop to two after a second hungry day, with deaths counted as `DeathType.Death`. `PassDay` should keep asserting that the day advanced, so these tests still catch a stalled day.